The work-item utility and the deliver and review-submit operations are full of redundant casts. Examples are the cast of the project area DTO to RepoItemDTO and the (long?)null in the due-date ternaries. They add noise and suggest type conversions that do not happen. The code should read cleanly, with the same behaviour.

When the history wrapper is built, ProjectAreaItemId is read through an explicit cast, ((RepoItemDTO)item.ProjectArea.DTO).ItemId. Reading ItemId directly off item.ProjectArea.DTO only compiles if that member's declared type already exposes ItemId. That is probably because it is RepoItemDTO or something derived from it, which makes the cast a no-op. The same cleanup applies to the deliver result cast and to the nullable due-date casts in the operations. The due-date ones depend on the target type being inferred, so I need to confirm that the language version in use supports that. I'm dropping the casts rather than introducing helper accessors, because nothing here needs new abstraction.

A null DTO still throws a NullReferenceException, as before. The comment above the assignment says a non-RepoItemDTO type "throws and is caught below". Without the cast that claim deserves a look. A test should check that ProjectAreaItemId still equals the project area DTO's ItemId.